The camera scripts use throwaway names for the same quantities. The viewport's top-right corner in world space appears as tmpVec, tmpVec2 or tmpvec2. The collider edges are Max or tMax. Level1Cam calls the left-edge point frontPos. This makes the clamping math hard to read and compare across levels. The names should be consistent and describe what they hold, with no change in how any camera behaves.

In Level4Cam, both the first-follow branch and the sliding branch turn the viewport corner (1, 1) at the near clip plane into a world point. Only its x is used, to get the distance from the camera centre to the view's right edge. That offset is applied to a collider edge to set xMin. The first branch stores the point as tmpVec2 and the second as tmpVec, with the edge in a float named Max. Level4Cam2 and Level2Cam do the same thing under similar names. Level1Cam names the bottom-left screen point frontPos even though it drives backCol.

I'll name the corner point posMax everywhere it is built under a tmpVec name and the max-x collider edge right, matching the existing left. The bottom-left point in Level1Cam and Level6Cam2 becomes backPos. Each variable is local to its block, so reusing posMax in both Level4Cam branches and across Level4Cam2's blocks causes no clash. I'm only renaming, not pulling the half-width math into a shared helper, because the arithmetic varies by call site: sometimes camera x minus edge, sometimes edge minus camera x, added or subtracted. Merging it would be a separate change that needs its own checks. Each formula must keep its exact operands and signs. A play-through of each level should show the same camera clamping as before.